The second parameter of onPressButton is named boolCheck, but it actually carries the name of the table the plate is picked up from ("table1" or "table2"). The name misleads readers about its purpose. Rename it so the pickup logic reads clearly, with no change in behaviour.

In onPressButton, the second argument is a string that gets compared against "table1" and "table2". It decides which table's TableScript flag is set to true and which is cleared, so the plate can't be dropped back where it came from. The name boolCheck suggests a boolean or some generic check. It says nothing about it being the source table, so anyone reading the function has to trace the comparisons to work out what it means.

I'll rename the parameter to sourceTable, both in the signature and in the two comparisons. The body, the button lookup and the flag assignments stay exactly as they are. Because it's a parameter, call sites that pass it by position need no edit. I'll still check that nothing passes it by named argument. Since this is a pure rename, testing only needs to confirm that picking up from either table still sets that table's flag and clears the other one.